The UI files pull in `using` directives for namespaces they do not use, or that no longer resolve. Examples are the QDCMFC, DCMEX, BitmapProcess and Tools.AL imports. These dead references clutter the code and tie the UI to assemblies it does not need, and they may break the build. Only the imports that are actually needed should remain.

This file imports `QDCMFC`, `Talvavan.RALDALIN.DCMEX`, `BitmapProcess`, `Talvavan.RALDALIN.Tools.AL` and a group of `Talvavan.RALDALIN.Tools.QDCMFC.*` sub-namespaces: DataModel, Bitmap, Analysis, Comm, Pattern and TestItem. It also keeps `Talvavan.RALDALIN.Tools.Framework`, `System.Timers`, `System.Globalization` and the XML and IO imports. I want to drop the QDCMFC, DCMEX, BitmapProcess and AL directives. I believe the body of the file uses none of their types, so removing them should be pure cleanup. Still, every symbol left in the file has to be checked against the imports that remain, because a type that silently resolved through one of these namespaces would turn into a compile error.

Other UI files in the namespace get the same treatment. Stale Framework.*, VM, MessageHelper and Views imports go. The StartForm reference becomes `using StartForm` with an unqualified `TabControlEx`, which probably means that type is now declared in a `StartForm` namespace. There is no behaviour to test here. The check is a clean build with no missing-type errors, followed by a quick launch of the forms.